The setup-list size handling casts `items[0]` to `OnHandSetupItem` with `as` even though `items` already yields that type. These casts add noise and hint at a type mismatch that does not exist. They should go, with no change in behavior.

In the multi-selection branch, `selectItem` is set to `gui.SetupListUI.ClickItem` when that is non-null. Otherwise, or when `items.IndexOf` says the clicked item is not in the selection, it falls back to `items[0] as OnHandSetupItem`. The single-item branch casts the same way before reading `ITestSetupSequenceItem` sizes from `item.Tag`. The code already assigns `ClickItem` directly to an `OnHandSetupItem`, so `items` is probably a typed `OnHandSetupItem` list and the `as` does nothing. I still need to check the declaration of `items`. If it is a plain `ArrayList`, dropping the cast breaks the build.

I am dropping the casts rather than switching to a hard cast. A hard cast would still suggest the element type is in doubt. Behavior stays the same: with a typed list, `as` gives null only for a null element, so the fallback logic and the summed sizes do not change. A test should check that a clicked item outside the selection falls back to the first item. It should also check that the size totals match for single and multiple selection.